Some findings from the lane-change analysis are filed as hard errors, although they are really speed- and flow-related review items: connectors with missing vehicle input, infeasible speed decisions, and vehicle input compositions that split across a guard link. They should be reported under the speed-related severity category, next to the other speed checks such as sharp curves, so users can filter and review them together. Separately, the composition-split message promises detail it never gives: it leaves out the actual list of changes. The message should end with that list.

In `LaneChangeAnalyzer` I have three calls to `AppUtilities.AddIssueRecord` that pass `IssueSeverity.Error`. They cover the "Simulation Duration" record for connectors with no VEHICLE INPUT, the "Infeasible Speed Decisions" records, and the "Input Vehicle Compositions" records. In the report these land in the error bucket. They are not structural coding errors, though. Each one is about how traffic enters the network or how speed decisions behave over time, and users want to look at them with the other speed findings. The sharp-curve check elsewhere is also moving to `IssueSeverity.Speed`, so it makes sense for these three to go the same way.

The fix is to change the severity argument in each of the three calls and nothing else. I could add a new category just for lane-change findings, but `IssueSeverity.Speed` already fits and is used nearby. Another category would only split the review further. None of the other arguments change: the location (connector or link midpoint), the review record built when a decision exists, the link-ID arrays, and the `false` flag all stay as they are.

While I am in the composition check, I see a real formatting bug. The format string stops at "into {4}", but `string.Join(", ", changes)` is passed as a sixth argument. `string.Format` ignores surplus arguments without complaint, so the computed list of changes never reaches the user. I will add ": {5}" to the end of the pattern so the joined changes follow the two composition IDs. The argument order already matches: input ID, link ID, start time, previous composition, current composition, changes. The call still uses the current-culture `string.Format`, unlike the invariant-culture calls around it. I am leaving that alone for now, but it is worth a look.

Edge cases. The missing-input record still counts every failing connector and lists at most the first ten IDs through `Take(10)`. It still places the marker at `invalidConnectors[0]`, so nothing changes there apart from severity. For infeasible speed decisions, a review record is still built only when `record.Decision` is not null. The connector is still attached only when the decision is downstream. For compositions, the `continue` guard that skips non-splits still runs before the record is added. So the number of records does not change; only their category and one message do. If `changes` is empty, the message now ends with ": " and no list after it. That is odd but harmless, and whether `changes` can be empty at that point probably needs checking.

Beyond this file, I need to check anything that filters, counts or colours issues by severity. That includes summary totals, exports, and any logic that treats the presence of `Error` as "simulation will not run". Moving these records out of `Error` will change those totals. Documentation or settings that list which checks count as errors may need updating as well.

A test should run each of the three checks on a small fixture and assert that every record it produces carries `IssueSeverity.Speed`. For the composition split, it should assert that the message contains the input ID, link ID, start time, both compositions and, after the colon, the comma-separated changes. A second assertion should confirm that the missing-input record still reports the full count while listing no more than ten connector IDs.